SMSDestination keeps Argument children but does not declare itself a typed parent of Argument, so the typed-parent contract is missing for it. Some short type names in the file also resolve ambiguously or wrongly. SMSDestination should be declared a proper parent of its Argument children, and those names should bind to the intended types, so the node compiles and takes part in child-update notifications like the other nodes.

SMSDestination derives from AbstractDestinationNode and already holds an Arguments collection. Its own doc comment says Argument-typed requests resolve only to that collection. It does not list IParent<Argument>, though, so the typed parent contract, with OnChildUpdate and its siblings, is not stated on the class. Other nodes such as Resource, CustomEventHandler and ProcessNodes.Activity are being given the same explicit IParent<T> declarations, so I am doing the same here rather than relying on a non-generic path. I still need to check that the members the interface requires exist on SMSDestination, or are inherited with matching signatures, now that originalChangeMetadataOwner is typed as ServiceStudio.Model.AbstractObject.

Alongside this, the short names CollectionIndex and IInputParameter now collide between the BridaNia and ServiceStudio namespaces. I am adding using aliases that pin CollectionIndex to BridaNia.Model.Implementation.CollectionIndex and IInputParameter to the global ServiceStudio.Model.Interfaces one. This avoids rewriting every use in the file. A test should check that SMSDestination is recognised as IParent<Argument> and that updating an Argument reports as an update of the Arguments collection.